In the thumbnail view, going to a page (a search hit, Home, End, a page number) does not bring that page's thumbnail into view. It usually lands short or at the top. The thumbnail list should scroll to the top of the requested page, stopping at its own bottom for the last pages.

ScrollToPage scrolls Page.thumbnailScrollViewer, but the offset it asks Util.GetScrollOffsetFromPage for is limited by Page.scrollViewer.ScrollableHeight. That is the main page viewer, not the thumbnail list. GetScrollOffsetFromPage keeps the result within the height it is given. So the thumbnail offset is capped by another control's extent. The one-page and all-pages modes collapse Page.scrollViewer when they close, so while thumbnails are shown its ScrollableHeight is probably zero or stale, which pins the thumbnails near the top. The fix is to pass thumbnailScrollViewer.ScrollableHeight. I also drop the unused scrollableHeightRatio, which reads the main viewer for nothing.

I keep the shared Util helper rather than computing offsets locally. That assumes the thumbnail stack uses the same layout of page height times m_zoom plus a 10-high spacer, which still needs a look. A test should show that a middle page scrolls the thumbnail viewer to that page's top while the main viewer is collapsed. It should also show that the last page clamps to the thumbnail viewer's own ScrollableHeight.